The Setting tab on the main window does nothing when it is clicked. The Import, Write All and Import-to-table buttons are also empty handlers. A user therefore cannot open the Setting table editor for the current map. They cannot bring a second map's values into the open editors, and they cannot push edited table values back into the loaded map so that Save All writes them. Clicking the Setting tab should open one editor for the loaded map, and clicking again should reuse it. Import should show the picked file's values without replacing the open map. Write All should commit edits from every open editor.

Right now label_Set_Tab3_Click, button_Import_Click, Import_FileOpen, Import_Table_and_WriteOut, button_WreiteAll_Click, Kick_Table_WriteOut and OpenTableForm all have empty bodies. The UI is wired, but nothing happens. The Setting tab's catalog row is NAB_SP1, so the tab click should call OpenTableForm with ECUDB_STD.NAB_SP1. OpenTableForm then builds a DSet_TableForm from this form, the node name, MFile and LocRM, makes it an MDI child and shows it. I keep it in CalTabe_Dic under "Setting". A repeat click should then activate the existing form rather than stack a second child, unless that form has been disposed.

One oddity I have to respect: button_resetISC_Click picks its editor list by the last digit of the form's name. The Setting tab is tab 3, so I append 3 to form.Name and leave a comment saying why. Renaming the form class or putting the index somewhere else would touch code I don't want to disturb here.

Import and Write All should not touch the editors directly. They iterate Ower_And_MDIChlid_Form(), and any form implementing OE_Interface gets Import_TableValue or WriteAll_TableValue. That way every open editor participates, and new editor types need no changes here. Import opens the chosen file into a separate AMPData_Analyze (IP_MFile), not MFile. The currently loaded map must stay as it is, and only the editors display the imported values. If OpenFile fails, nothing is pushed. The button only proceeds when the dialog returns OK.

Tests should pin several things. A second tab click yields the same single MDI child, and the grid shows the decoded values. Editing one cell, then Write All and Save All, changes only that table's byte in the file. After an import the grid shows the second map's values, while MFile's bytes are unchanged.